Our scroll craft tests say nothing about what the forge tab shows when it is reopened. Switching away and back should redisplay the cached scroll bag at once. After a forge spends a scroll, the next reopen should fetch fresh data and show the lower scroll count and the material shortfall. We want a test that locks this in.

The existing tests in ScrollCraftTests open a tab through OpenTab and check slot contents, such as a missing icon in the compound bag. None of them switch between FuseTab and ForgeTab or check the forge tab after an enchant. I think the forge tab keeps a cached scroll list between openings and should drop it after a forge. If the cache outlived a forge, the bag would still show three scrolls. The material line also depends on the refreshed count, so a stale cache would show the wrong value there too.

I am only adding a test, with no change to the production code. It first switches away and back, waits for the slot's Number, and expects "scroll_400001 3". That is the cache replay. Next it clicks EnchantButton, confirms the EquipSmithDialog OkButton, and switches tabs again. It then waits for Material2/Num and expects "scroll_400001 2" plus "[ff0000]0[-]/1". Those values only appear if the tab asked for new data. I use RunUntil on the exact nodes instead of fixed waits, so the checks never read half-loaded UI.